In the block interface importer, some local variables have generic names that say nothing about what they hold. In the routine that applies system-defined user attributes to a member, the supported-attribute list is called `list` and the attribute name read from XML is called `text`. In `GetMemberId`, the member ID path is also called `list`. Readers have to trace each one back to learn its meaning. Rename these locals so the code reads on its own. Behaviour must not change.

The attribute routine takes the member's `IUserAttributeService` and stores its `SupportedAttributes` in a local named `list`. It returns early if that list is null or has no entries. It then loops over the child elements of the attribute list. For each one it reads the "Name" attribute into `text`, parses "SystemDefined", and skips entries that are not system-defined or that `IsAttributeSupported` rejects. For the rest, it finds the matching UDA by name and calls `CheckAndSetAttributeValue`. Separately, `GetMemberId` builds a `List<uint>` called `list` from the parent's `IdPath` plus the new id and wraps it in a `MemberID`. None of this is wrong. The names are simply opaque, and `text` sits right next to a variable called `attribute` that holds the SystemDefined string, which makes it easy to mix the two up.

I will rename `list` to `supportedAttributes` and `text` to `attributeName` in the attribute routine, and `list` to `idPath` in `GetMemberId`, matching the `IdPath` property it copies. I am choosing not to restructure the loop, for example by replacing the inner foreach with a LINQ lookup, or to touch `attribute` and `systemDefined`. The goal is readability with zero change in behaviour, and mixing renames with logic edits would make review harder. All of these are locals, so nothing outside their methods has to change. I should still check that neither new name shadows a field or parameter in those methods.

Every comparison, the early-return condition, the `break` after the first match, and the arguments passed on are identical. Existing importer tests that apply system-defined attributes and build member IDs should pass unchanged. No new test is needed beyond confirming that the code compiles and those tests still pass.